DisplayWindow no longer builds against the current control class. It reads DatoHex_Originale and RepresentationAndControlType with method-call syntax, which that class probably no longer accepts. The write path should compile again and behave exactly as before.

In the write routine, the hex value from before the write is taken as "0x" plus CWC.DatoHex_Originale() and later passed to GetChangedBufferInfo. The Modbus write flag is chosen by a Select Case on CWC.RepresentationAndControlType(). Both are written with empty parentheses, as if they were functions. On the control class they are probably now plain fields or properties. A String field followed by () reads as an indexer call missing its argument, and an Integer cannot be called at all, so both lines stop compiling. The related move of control types to MelriZa.CtrlTypeEnum points to a wider clean-up of these members.

The smallest fix is to drop the parentheses and read the members directly. I would rather not add wrapper methods to the class only to keep the old call form. Behaviour must stay the same. BeforeChecksum still gets the "0x" prefix. Types 512 and 768 still force modbusWriteCommand to False. Every other type still uses the variable's LSBMSB setting. I still need to search the project for other callers that use the parenthesised form. A test should check that BeforeChecksum is built with the prefix and that types 512 and 768 write with the flag set to False.